When a prefab loader is set to autodestroy, the prefabs it instantiates become its children, so they are destroyed along with the loader. Prefabs from an autodestroying loader should survive the loader's removal and stay where they were placed in the scene hierarchy.

Right now both instantiation paths, the immediate one and the coroutine one that yields between prefabs, set the new instance's transform.parent to the loader's own transform. That nesting is fine for a loader that stays alive. A loader with autodestroy set probably removes its own GameObject once loading finishes, though I should check that. If it does, the children go with it, so the loaded content disappears.

The smallest fix is to parent under transform.parent when autodestroy is true and keep parenting under transform otherwise. I prefer this to reparenting all children right before the destroy call because it keeps the behaviour where the instance is created. It also covers the coroutine path, where the loader could be destroyed in the middle of a sequence. Assigning parent directly keeps world position, so placement should not change.

There is one edge case. If the loader is at the scene root, transform.parent is null and the instances also end up at the root, which is acceptable.

Tests should check that with autodestroy on, the instances are siblings of the loader and still exist after it is destroyed. With autodestroy off they should stay children, and this should hold for both loading paths.